The entities in Domain.PlanejamentoAgricola and Domain.Packing flag changed properties through constants grouped under `Propriedades`. We want that grouping renamed to `PropertyNames`, and every entity should use the new name the same way. Callers that read the tracked change names must get exactly the same values and the same flagging behaviour as before. Only the way they refer to the names changes.

Each setter in this class works the same way for Nome, IdCultura, Ativo, Ciclo and Cor. It compares the incoming value with the backing field and returns early if nothing changed. Otherwise it stores the value and calls AdicionaPropriedadeModificada with a constant from `Propriedades`. Setters in the sibling entities follow the same pattern, and some flag several names at once: Codigo and Nome also flag CodigoENome, and IdFazenda also flags Fazenda. So I want a pure rename that touches only the qualifier. The equality checks stay as they are: ordinal string comparison for Cor, plain `string.Equals` for Nome. The order of the calls and the cache resets such as `fazenda = null` stay untouched too. I keep named constants rather than switching to `nameof`, because the constant values are what consumers compare against. Swapping the source of the strings could quietly change a value where a constant differs from the member name.

The definition of the holder has to be renamed along with every entity that references it. Code that inspects the modified-property list probably needs the same update, and that still needs a look. A test should set each property to its current value and confirm nothing is flagged. It should then set a different value and confirm the expected names are recorded, including both names for the setters that flag two.